Some properties on the energy, hero level-up, hero XP and player level-up event argument classes can still be read from outside, while their sibling properties can only be set. These payloads should be filled by the code that raises the events but not read elsewhere, so nothing outside comes to depend on those values.

Today EnergyChangedEventArgs exposes ChangedEnergy and Delta with public getters. HeroLevelUpEventArgs does the same for Hero and NewLevel, HeroAddXPEventArgs for AddedXP, and PlayerLevelUpEventArgs for NewLevel. Every other property in these classes, such as Action, Source, LvlType, OldLevel, OldAmountEnergy, HardCurrReward and FedID, already pairs a public setter with a private getter. The mix means outside handlers can read some fields of the payload and not others. The fix is to make these remaining getters private too. I am not removing the properties or making them internal. The setters stay public, so object initializers in the code that raises the events keep compiling unchanged, and the class itself can still read the values.

The main risk is that some handler still reads e.Delta, e.Hero, e.NewLevel, e.AddedXP or e.ChangedEnergy. Those reads will stop compiling. I need to search for them and change each one to get the value from its own source, probably from data it already has when it raises or handles the event. A clean build is the first check. A small reflection test can then assert that every property on these four classes has a public setter and a non-public getter, so a public getter does not creep back in later.